The thesis defense asks one more question than it should. Each time a question is answered, right or wrong, another one is scheduled until the count goes past QuestionTimes. The defense should ask exactly QuestionTimes questions and then end, whatever the answers were.

After the response to an answer is shown, both the right-answer branch and the wrong-answer branch check `QuestTimesHadAsk <= QuestionTimes`. If true, they schedule another DoQuestion through Timer.Instance.ActionPointComsumeLong. When QuestTimesHadAsk already equals QuestionTimes, the check still passes, so one extra question gets asked. The fix is to make the comparison strict in both branches. I will keep the counting as it is, because the counter's meaning, as I read it, is "questions asked so far". Changing where it is incremented would touch more of the flow than this small off-by-one needs. Both branches need the same edit, or right and wrong answers would run different numbers of rounds.

The test that walks through the defense should loop `defense.QuestionTimes` times rather than a hard-coded 4. That way it pins the exact number of questions and catches the extra one. I should also check that the end-of-defense path in the else branch still runs after the last answer.